DLLHelper.DeepCopy does not handle objects that hold arrays, null fields, or static fields. Copying such an object either fails or gives bad results, and it can also touch class-level static state that belongs to no instance. The copy should contain independent arrays with equal contents, keep null values as null, copy lists correctly, and leave static fields of the type exactly as they were.

DeepCopy now returns strings and value types unchanged. For everything else it calls Activator.CreateInstance on the runtime type and recursively copies every field that GetFields returns, and that lookup includes BindingFlags.Static. A null field value makes obj.GetType() throw. The field loop catches exceptions in a try, so this is probably hidden rather than reported. An array has no parameterless constructor, so an int[] field never becomes a real copy. Because Static is included, the loop also writes a recursively copied value back into each static field, such as a shared List, and that replaces class-wide state.

I will return null early. For arrays I will Clone the array and then DeepCopy each element in place, which keeps the element type and the length. I will also drop Static from the binding flags. The test should use a Holder type with a static list, an int[] and a List<string>. It should check that the array is a new instance with equal contents, that the names are preserved, and that Holder.Shared is still the same reference after the copy.